Every paging handler in the appointments and patients UI has to cast the binding list's PagingList to IPaging before it can read or set Page, PageSize or PageCount. The paging properties should be reachable directly from PagingList, without any cast.

Right now every spinner handler does the same thing before it can touch paging state: it casts bindingListAppointments.PagingList or bindingListPatients.PagingList to IPaging. So PagingList probably exposes a type that does not itself carry Page, PageSize and PageCount. The repeated casts are noisy, and a runtime cast hides a contract that the compiler could check. The better fix is for PagingList to hand back something that already has the IPaging members, either by typing it as IPaging or as a type that implements it. A local helper that does the cast in one place would only hide the problem.

That change lives in the binding list type and has to be made there. Once it is done, every cast site in both forms collapses to plain member access: the ValueChanged handlers and the refresh methods that set the spinners' Maximum and Value. Behavior does not change. The 0-based Page still maps to the 1-based spinner with plus one and minus one. The updating flags still suppress the feedback loop, and Maximum is still set before Value. A test should pin down that setting Page, PageSize and PageCount through PagingList gives the same paging results as before.